The shared control library has been split into sub-namespaces. Basic controls such as ZephirLabel, ZephirTextBox, ZephirComboBox, ZephirButton, ZephirDatePicker and ZephirCheckBox now live under BaseControls. The virtual list view, its QueryItemHandler delegate and EditableComboBox now live under SpecialControls. User management now sits inside the library as WindowsControlLibrary.Benutzerverwaltung. This letter-search panel in the Postbuch module still points at the old locations and no longer builds. It needs to compile against the new layout and behave exactly as before, including in the Forms designer.

Right now the panel declares and constructs most of its library controls with names directly under WindowsControlLibrary. That covers WindowsControlLibrary.ZephirComboBox, ZephirTextBox, ZephirLabel, ZephirButton, ZephirDatePicker, ZephirCheckBox, EditableComboBox and ZephirVirtualListView. It wires lvBriefe.QueryItem through WindowsControlLibrary.QueryItemHandler. It also has a plain `using Benutzerverwaltung;`. The library has moved these types into sub-namespaces, so every one of those fully qualified references now points at nothing. The panel's logic is fine. Only its type names are stale.

The field declarations and the InitializeComponent body are written in the designer's style, with fully qualified names. I will keep that style and rewrite each name to its new home. Basic controls go to WindowsControlLibrary.BaseControls. EditableComboBox, ZephirVirtualListView and QueryItemHandler go to WindowsControlLibrary.SpecialControls. I could instead add usings and shorten the names. But the designer regenerates InitializeComponent with full names, so short names would be overwritten the next time someone opens the form. Qualified names also make it clear which library each control comes from. SuchergebnisLabel already uses WindowsControlLibrary.SpecialControls, and the plain System.Windows.Forms CheckBox and ColumnHeader fields need no change.

For the usings, I replace `using Benutzerverwaltung;` with `using WindowsControlLibrary.Benutzerverwaltung;`. I also add an alias, `Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung`. Code further down in the file probably refers to types as `Benutzerverwaltung.Something`, and the alias keeps those references resolving without touching each one. I add `using WindowsControlLibrary.BaseControls;` and `using WindowsControlLibrary.BaseControls.ListViewControl;` for any short-name uses in the hand-written part. The base ZephirListView type now lives in ListViewControl, so an ActiveListView override or similar probably needs it, but I should check that. I keep `using WindowsControlLibrary;` because other types may still sit at the root.

There are a few edge cases. The alias and the namespace import share the name Benutzerverwaltung. I need to confirm that no type in the imported namespaces is also called Benutzerverwaltung, since that would make references ambiguous. The event wiring has to use the delegate from SpecialControls. If QueryItemHandler kept a signature of the same shape, the handler lvBriefe_QueryItem needs no change. I should check whether its argument type also moved, because then the handler's parameter type has to follow. The same check applies to HeaderClicked, which stays a plain EventHandler.

This is not a one-file job. Every consumer of the library breaks the same way. That includes the PostSuchPanel in this module and the RechnungsSuchPanel and Anlagegut panels elsewhere, and those also pick up WindowsControlLibrary.Globalization and Misc. The other Postbuch panel adds `using WindowsControlLibrary.SpecialControls;`. I should check whether this panel needs that too for any short-name reference, such as QueryItemEventArgs in the handler signature. If there are .resx or serialized designer references that carry type names, those need a look as well.

For verification, the whole solution should build with no unresolved types. The form should open in the Visual Studio designer without errors, which shows the designer is happy with the rewritten InitializeComponent. At runtime, a search should still fill lvBriefe through QueryItem. Header clicks should still sort, and the extended-search button and date filters should still behave as before. Any role or permission check that goes through the user-management types should resolve to the same behaviour it had before the namespace move.